The shower dashboard's status icons (cancel, ok, alarm clock) are resolved through a bare `Resources` reference. That name no longer points to the shared image resources in QuabeLor.Resources, so the code breaks and the status icons cannot load. The wanted outcome is that the dashboard builds again and shows the same 16-pixel icons for each status code as before.

The status-to-icon switch maps code 0 to Cancel, 1 to Ok, 2 and 3 to alarmclock, and anything else to Cancel. Each case passes the image to BitmapCache.GetBitmap at size 16. Every case uses the unqualified `Resources` class. That name now resolves to the wrong thing or to nothing. It is probably ambiguous with a local Properties.Resources, or with the `QuabeLor.Resources` namespace itself, which sits on the path from `QuabeLor.SIGE3...`. The other edits that travel with this one change button formats and add list methods, and none of them touches the shared UI assets.

I could add a using alias, but inside the QuabeLor namespace the simple name `Resources` still collides with the namespace. Fully qualifying as QuabeLor.Resources.Properties.Resources is unambiguous and local to this method. The mapping itself stays as it is, including the shared alarm icon for 2 and 3 and the Cancel fallback. Other files that use bare `Resources` still need a look. A test only needs to confirm that each status code returns a non-null 16px bitmap matching the intended icon.